The shared-formula lookup helpers in CalcContext are named m_b and m_d, which says nothing about what they do. The formula parser calls them while resolving ptgExp tokens, and the code there is hard to follow. Give them names that describe their behaviour, with no change in behaviour.

CalcContext has two public methods with unclear names. m_b walks this.ranges looking for the SharedFormula that starts at a given row and column. It hands back the formula and extra bytes through ref parameters and returns false when there is none. m_d appends a sheet/row/column triple to pendingCells so the cell can be resolved later. The parser's ptgExp case calls both. It tries the lookup first and, on failure, queues the cell "to look for later". Anyone reading that code has to jump into CalcContext to learn what the calls mean. I'll rename them TryGetFormulaAt and AddPendingCell. The Try prefix fits the existing bool-plus-ref-out shape, so I'm leaving the signatures as they are.

Every caller has to move in step, and the FormulaParser ptgExp branch is the one I know of. I'll search the project for any other uses. The parser also has m_y, m_aa and m_ab, and ExternalSheetRef has _a and _b, so those can get readable names in the same pass. This is a pure rename, so existing parsing tests, especially one covering a ptgExp whose shared formula appears later, should pass unchanged.